In the insured-sum prompt, the Schwere Krankheiten Vorsorge (SKV) and RISIKOLEBEN (RLS) cases give a wrong closing message when the maximum sum insured is offered. The SKV text calls the amount the "Mindestversicherungssumme" even though it shows the maximum value. Both texts also claim "ergibt sich eine Überdeckung", which is the opposite of this situation. Customers read contradictory advice about whether a gap remains. Both messages should say they are showing the maximum sum insured and that a coverage gap still remains. The question asking whether to apply the maximum sum stays as it is.

Each case in this switch builds `label1.Text` with `String.Format`. `{0:C2}` is the open need from `getOffeneAbsicherungCL(volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente, rentenhoeheteilweiseBU)`, and `{1:C2}` is a sum insured. Inside a block that breaks early, the code sets a message using `getMinLeistung()`. That message correctly says the Mindestversicherungssumme leads to an Überdeckung. When that block is not taken, execution falls through to a second message that uses `getMaxLeistung()`. I can't see the exact guard on the minimum block here. Its wording suggests it handles a need below the minimum sum. So the fall-through probably covers the case where the need is larger than what can be insured.

The fall-through text is the problem. For SKV it matches the minimum message except for the final question. It still says "Durch die Mindestversicherungssumme … ergibt sich eine Überdeckung" while printing the maximum value. Only the final question says Höchstversicherungssumme. The existing comment even admits that the text calls the maximum the minimum. For RLS the name is already right ("Mit der Höchstversicherungssumme"), but it still claims an Überdeckung. In both cases the customer sees a gap of {0:C2} and then reads that it is over-covered, which contradicts the path we are on.

The fix is to reword the middle sentence of both fall-through messages. For SKV, "Durch die Mindestversicherungssumme … ergibt sich eine Überdeckung" becomes "Mit der Höchstversicherungssumme … verbleibt eine Absicherungslücke". For RLS, only "ergibt sich eine Überdeckung" needs to become "verbleibt eine Absicherungslücke". I also replace the SKV comment with one that says the maximum value is shown as the maximum sum insured, since the old comment describes a mismatch that will no longer exist.

The other option the code suggests is changing the argument to `getMinLeistung()` so the value matches the old SKV text. That would be wrong. This path offers the Höchstversicherungssumme, and the question at the end asks about exactly that. The text has to follow the value, not the other way round.

I keep the two placeholders, their order and their `C2` formatting unchanged, so the call arguments stay the same. The minimum-sum messages, the RLS comment about following the SKV rule, and the `default` branch are untouched. Since no other file changes, any localisation or shared resource copies of these strings still need a look, to be sure the same wrong wording isn't duplicated somewhere else.

A test should set up an SKV scenario and an RLS scenario that skip the minimum block. It should then check that the label contains the formatted open need and the `getMaxLeistung()` value. It should also check that the label says "Höchstversicherungssumme … verbleibt eine Absicherungslücke" and no longer contains "Überdeckung" or "Mindestversicherungssumme". A companion case on the minimum path should confirm that those messages still mention the Überdeckung and the minimum value.